Saving a 托幼机构 yearly report (tyglnbb, lx=save, bblb=tyyjbqk) with fg=是 for a year and kindergarten that already has a report does not reliably write into the existing record. The saved value, such as b1_xxdz, should land in that row. Otherwise confirmed overwrites are lost or end up in the wrong place.

The existing test already creates a row in sj_jtet_bb_tynbb for nf 2026 and the kindergarten y. It then checks b1_sd, locks the row through lx=lock, and confirms that updateSingle on jbqk_bs is refused with "已锁定". What it never covers is the save path with fg=是. The data sent there carries no sjid, only nf, yeyid, yey_gsd_dqid and b1_xxdz. So the handler has to find the existing row by year and kindergarten. I suspect it currently takes the fg branch without updating that row, probably by inserting a new one or skipping the update.

I'll fix the save handler so that, with fg=是, it resolves the existing sjid from nf and yeyid and updates that record. That is better than treating every save as a fresh insert. The test runs right after the lock, and it should pin down two things: the call returns "200", and b1_xxdz on the original sjid becomes "x". Whether the lock should block this confirmed save needs a look in the handler. The test expects it to go through.